Run-to path finding ignores a block's configured maximum train length whenever the block has a measured length. A long train can then be routed into a block whose length cap forbids it, while unmeasured blocks already honour that cap. Measured blocks should respect the cap too.

In RunToPathFinder, the fit check for the turning train has two branches. When the block is unmeasured, it requires that the block is simulated or that a stop marker governs it. It then calls NativeBlockFit.Fits with a null length and the entry from maximumTrainLengths, if one exists. When the block has a measured blockLength, it calls NativeBlockFit.Fits with only the train length and blockLength. So a per-block maximum train length is dropped exactly when a length is known. That is the bug. A train that physically fits the measured length but exceeds the configured cap is accepted.

The fix is to pass the same optional cap as the third argument in the measured branch, using maximumTrainLengths.TryGetValue(blockId, ...) and falling back to null when there is no entry. I keep the existing Fits overload and do not add a separate comparison, so both branches share one rule for combining length and cap. I should check that Fits applies both limits when both are given. Tests should cover three cases for a measured block: a train within the length but over the cap is rejected, one within both is accepted, and a block with no cap behaves as before.